Tapping a UI element in the integration tests goes through a helper that lives with the store-test helpers, so tests that have nothing to do with shops, like the My Room and About Me page tests, have to reach into the Store test namespace just to press a button. That coupling is misleading and makes the store helpers a dependency of unrelated suites. Tapping should be a general capability of the app-driving test helpers, next to finding, running and navigating. Every existing test should tap the same elements and keep asserting the same outcomes.

Today the store tests call Stores.Tap with a GameObject, usually one they found through App.Find or App.Child. The Pages tests do the same thing through the fully qualified Store.Stores.Tap. That covers the location selector's "Go UP" bar, the furniture shop's Bedroom button, the buy-now and accept buttons, the AvatarButton on the student homepage, and the generic Tap<T> helper in the About Me tests. Everything else these tests use to drive the app already sits on App: Find, Child, Run, RunTo, Login, GoToLoginPage. Only Tap lives somewhere else, and I think that is because it was first written for the store suites.

The need is organisational, not behavioural. A Pages test that writes Store.Stores.Tap suggests the tap depends on store setup when it does not. Anyone writing a new suite would have to know to look in the store helpers for a basic input action. Moving the helper onto App puts it beside Find and Child, which already lead to the GameObjects that Tap consumes: Child returns one directly, and Find returns a Transform whose .gameObject is tapped. Calls then read uniformly, as in App.Tap(App.Child(...)).

I could keep Stores.Tap as a thin forwarder to App.Tap so that no call site has to change. I would rather not. Two names for one action invite drift, and the whole point is that non-store tests stop referring to Stores at all. So every call site moves: this clothing-store file, the file with TapTicket and the swatch selector, the aquarium audio test, the My Room tests and the About Me tests. The old method then goes. Stores.Open and Stores.Items stay where they are, because they really are store-specific setup.

The body of the helper should move over as it is. I still need to check exactly what Stores.Tap does now, meaning how it dispatches the pointer events, whether it targets PointerEventHandler or a Button, and whether it waits any frames. Some tests depend on its timing. The Buy Now test reads the PurchaseInfoModal straight after tapping, with no Run in between. The tap on the Refresh button is followed by a Run that waits for the saved shirt. The My Room test asserts Playing("my_room_sfx_location_grow") right after tapping "Go UP". If App.Tap changed the number of frames it advances, those immediate assertions could break or start passing by luck. So I keep the semantics exactly the same. I also need to check whether the tap relies on anything only the store helper file imports, such as event-system types, and bring that along.

Beyond the files I've already touched, I have to search the whole test project for the remaining references to Stores.Tap, qualified or not, and update them. After removing the old method, the build will flag any I miss. The About Me Tap<T> wrapper and TapTicket stay as local conveniences and simply call App.Tap underneath.

No new test is needed, since the existing suites are the specification. Trying on the Red Shirt still colours the last layer red. Refresh restores the saved blue shirt and hides the TotalPrice base. Buying sends [[700]] and leaves 80 tickets. The outfit purchase sends [[700,800]]. The already-owned modal navigates to MyAvatar without calling api/shopping_buy. The kitchen purchase sends ["android","2"]. If all of those pass unchanged, the move has kept the behaviour.